This pinhole/gain/offset settings form still builds its frame label, track bars and text boxes, and reports errors, through the old LMS-prefixed classes from VelmeTro.GUI. Those four classes (frame label, track bar, text box, message box) are moving to new names in that library, and the sibling quality, phase and focus modules are moving with them. The form should follow suit so the whole project names these controls one way. It should keep building against the library as it now stands and look and behave exactly as today. The other LMS controls in the form stay as they are.

Right now the form declares m_FrameLabelPinhole, m_TrackBarPinhole and m_TextBoxPinhole as protected fields of type LMSFrameLabel, LMSTrackBar and LMSTextBox. The private m_TrackBarGain, m_TrackBarOffset, m_TextBoxGain and m_TextBoxOffset use the same types. InitializeComponent creates the gain and offset controls with fully qualified names such as VelmeTro.GUI.LMSTrackBar. The pinhole track bar and text box are created with short names, and so is the pinhole frame label in CreateControlsPinhole. Two catch blocks show errors through LMSMessageBox.Show: "Can't initialize Pinhole values." and "Sorry, this is not a valid number."

The need is a naming move in the GUI library. The frame label, track bar, text box and message box now go by RALVONOFrameLabel, RALVONOTrackBar, RALVONOTextBox and RALVONOMessageBox. The other forms and modules that use these controls switch to the new names at the same time, so this form has to follow or the code base ends up with two names for the same thing. The move covers only those four, plus the panel elsewhere. LMSLabel, LMSComboBox, LMSButton and LMSCheckBox keep their names, so I leave m_LabelPinholeUnit, m_LabelUnit, m_ComboBoxPinholeUnit, m_ButtonAiry, m_LabelGain, m_LabelOffset, lmsLabel3 and m_CheckboxEnableHPD alone. Swapping every LMS prefix without thinking would reference types that probably do not exist.

I could add a using alias, or a thin subclass called LMSTrackBar that derives from the new class. That would leave the body untouched, but it hides the move and keeps a second name around. Other code probably reads these protected fields, and it would then see two types. A direct rename in the declarations, constructors and message box calls matches what the sibling quality and phase modules are doing and keeps the code honest.

For consistency I keep each call site in its current form. The gain and offset constructors stay fully qualified as VelmeTro.GUI.RALVONOTrackBar and VelmeTro.GUI.RALVONOTextBox. The pinhole ones stay short, since the file already imports that namespace. Property settings such as Name, Anchor and Location, the event hookups and the message texts stay exactly as they are. The new classes need to expose the same members the form sets: Value, the ValueChanged event, Text and the usual layout properties. I'd check that before relying on it, but the sibling modules set the same members on the renamed types, which is reassuring.

The protected fields are part of the contract for subclasses. Any derived form that reads m_TrackBarPinhole or m_TextBoxPinhole as the old type, or casts it, has to be updated too. I'll search the solution for those field names and for any lingering LMSFrameLabel, LMSTrackBar, LMSTextBox or LMSMessageBox references beyond the files already moving. Designer-generated resources and serialized layouts may also mention the old type names, and they need a look.

There is little behaviour to test. The key check is that the project compiles with no reference to the four old names. Beyond that, opening the form should show the pinhole frame label, track bars and text boxes at their current positions. Moving the pinhole slider should still update the text box. Typing something that isn't a number into the text box should still bring up "Sorry, this is not a valid number." through the renamed message box.